When a user moves their Downloads folder with Apply Changes, the Shell Folders key under the current user gets only the {7D83EE9B-…} value updated. The {374DE290-…} value still holds the old path, even though User Shell Folders gets both. Explorer and other programs that read that value keep pointing at the old location. Both Downloads value names should agree in every key.

In the Downloads branch of the apply logic, DoTheWork writes the new path, oMyTarget.Text, under the HKEY_CURRENT_USER Shell Folders and User Shell Folders keys. The comment there already says Downloads lives under two value names in both keys and that they should be kept in step. The code doesn't do that. It writes {7D83EE9B-…} to both keys but {374DE290-…} only to User Shell Folders, with ExpandString. The Shell Folders copy of {374DE290-…} keeps the stale path.

The fix is one more DoTheWork call for {374DE290-…} under the current user's Shell Folders key. It takes no value kind, the same as the existing Shell Folders write for {7D83EE9B-…}, so the two plain values match. The HKEY_USERS\<txtUserID> writes that follow start with the same {7D83EE9B-…} Shell Folders call. They probably need the same check to see whether {374DE290-…} is written there too. A test should tick only chkDownload, apply, and assert that both value names hold the new Downloads path in both keys. Under User Shell Folders it should also assert they are ExpandString.